The SetDialoguePortrait sequencer command does not work against our dialogue UI: its calls to set the PC or NPC portrait face don't match what the UI offers. A sequence such as SetDialoguePortrait(Poole, Angry, true, Fire) should show the Angry face with the Fire background.

Right now the command passes both emotionName and blink to _dialogueUI.SetPortraitFacePC and SetPortraitFaceNPC. The UI's face setters probably take only the emotion name, so these calls don't match and the command can't set a face. I could add a blink overload to the UI instead, but I'm not sure blink is handled anywhere there. Adding it would mean building a feature rather than fixing a call. So I'll pass only emotionName on both the PC and NPC branches. The background setter calls, guarded by IsNullOrEmpty on backgroundName, stay the same.

Existing sequences still pass the blink value as the third argument. I'll leave the command's argument parsing alone so later positions such as the background name don't shift. That value then goes unused, which I still need to confirm is acceptable.

A test should play SetDialoguePortrait(Poole, Angry, true, Fire) during a Poole conversation. It should assert that the illustration sprite is DI_Poole_Angry and active, that the center illustration is hidden, and that the portrait background is DI_BG_Fire.